The nested message window class in the Today plug-in test harness keeps its owning form in a field named `m_form1`. The trailing "1" suggests there are several forms when there is only one, so it reads as leftover designer naming. Give the field a plain, accurate name so the forwarding code is easier to read.

MyMessageWindow derives from Microsoft.WindowsCE.Forms.MessageWindow. It stores the HortTestForm passed to its constructor in a private field called m_form1. Its WndProc override hands each message to that form's WndProc first. If the form returns true, it stops there; otherwise it falls through to base.WndProc. The class only ever holds one form, so the numeric suffix is misleading. Renaming the field to m_form makes the single-owner relationship clear.

The field is private and used in only three places, all inside this class: the declaration, the constructor assignment and the check in WndProc. Renaming all three together is enough, and no other file needs to change. Behaviour stays the same, since the form still gets first refusal on every message and unhandled ones still reach the default procedure. The only thing to confirm is that the project still builds; a test would just check that forwarding works as it did before.